In the Google Calendar timeline wizard, the final page's save logic is named after fetching a calendar ID. Its doc comment says it saves the timeline, so the names mislead readers. It should be renamed to match what it does, with behavior unchanged, as part of a wider naming cleanup.

On the final page of the wizard, CanMoveToNextPage starts a task that calls InvokeGetCalendarId. That method marshals to the UI thread through Application.Current.Dispatcher.Invoke and calls GetCalendarId. The summary on GetCalendarId reads "Saves the timeline", and its body starts by setting ConnectionStatusVisible to false, which looks like save-and-finish work rather than a lookup. Anyone tracing the final step is pointed at the wrong idea. I will rename the pair to SaveTimeline and InvokeSaveTimeline so the names match the comment.

This is a pure rename. The Task.Factory.StartNew wrapper, the dispatcher hop and the bool result all stay as they are. Both methods are private, so the callers to update are probably just CanMoveToNextPage and the invoker. I still need to search for any other reference. No new test is needed; the existing wizard behavior should pass as it does now. The other edits in this cleanup are similar tidy-ups: fixing the _CliendId typo, dropping a redundant cast, and inlining temporary variables.